The workout record lookup by position always reports failure, even when the record was read correctly. Asking it for a position past the end of the loaded workout file makes it throw instead of answering. Callers therefore cannot use the result to tell a real record from a missing one. They must either ignore it or guard the call themselves.

The lookup should report success when a full record is read at that position. It should report failure, without throwing, when the position is past the end of the file. This would match the same lookup on the workout change records.

Today indexQuery sets return_val to false and never changes it, so every call returns false. It reads a 26-byte record at offset 26 times p_index from Global.gv_workout_file. The layout is the 8-byte key, the float weight at 8, reps at 12, rest at 14, the superset letter as a char at 16, four single bytes at 18 to 21, and the float distance at 22. When p_index points at or past the end, the BitConverter calls or the array indexing throw out of the method. So the boolean is always wrong, and the failure case is an exception the caller probably does not expect.

I plan to wrap the existing reads in a try block and set return_val to true only after the last field, the distance at offset 22, has been read. Any exception then leaves the result false. I could compute a bounds check up front, that 26 * (p_index + 1) must not exceed the array length. But the try block mirrors the indexQuery on the workout change records and stays correct if the record layout ever changes. It also covers several cases in one place: an empty file, a record cut off partway through, and very large p_index values whose int multiplication probably wraps to a bad offset. The record offsets stay exactly as they are, since they must keep mirroring generateRecord. One place probably still needs a look: the caller that builds Workout and WorkoutChange objects from a change key, to see whether it should now act on the boolean.

The test should write a known file and call indexQuery at index 4. It should assert true and check that the key is 30 and the weight is 333. It should then ask for index 6 and assert false, which pins down both the success flag and the no-throw behaviour past the end.